The spawner coroutines (the repeating DOVirtual delayed calls that instantiate prefabs) carry leftover noise: redundant "as GameObject" casts on Instantiate results and, in LaserAttak.Generation, a variable captured from outside the loop callback. The code should be cleaned up with no change in behaviour.

In Generation, tmpMicrobe is declared as null outside the lambda passed to DOVirtual.DelayedCall, so every iteration of the endless loop (SetLoops(-1)) writes into one captured variable that nothing else reads. It only makes sense inside the callback. Declaring it there as a local keeps its scope tight and avoids a closure over state that has no purpose. The "as GameObject" cast is redundant as long as prefabOrgan is typed as GameObject, which I should confirm, because then the generic Instantiate already returns GameObject. If the field were a plain Object, dropping the cast would stop it compiling.

The same redundant cast appears in the other spawners, in TutorialController and in LaserController. The empty OnComplete and OnStepComplete handlers elsewhere are no-ops and can go too, and the hand-built Quaternion can become Quaternion.Euler. No behaviour should change. A check should confirm spawning still skips when timeScale is 0 and that each spawned microbe still gets Activate.